The level-start camera intro is cut short: the camera heads back toward 2.5 before it has finished panning over the enemies to 4.9, and the plant selection board opens long before the intro has played out. The full pan should play, and the board should open only after it.

In SceneManager the intro checks run in reverse order, so each stage is scheduled one frame after the previous one. That means every Invoke delay is counted from roughly the start, not from the previous stage. As a result, Move03 fires at 6.1 s, while the outward pan starts at 2 s and runs 6 s, and OpenUI fires at 7.5 s. My fix keeps the existing scheduling and writes each delay as a cumulative total: 2.0 + 6.1 for Move03 and 2.0 + 6.1 + 7.5 for OpenUI. I prefer this to restructuring the stages into callbacks because it is a smaller change to timing code the tests depend on.

The board now opens at about 15.6 s, so every test that waits 8 s and then clicks SeclectPlantBoard cards would hit a closed board. In this BattleRulesTests setup I raise the opening wait to 16 s and leave the card clicks, the BeginButton press, the plant placement and the IDLE-state assertion on the shooter unchanged. Other suites that hard-code the old wait need the same bump. A separate test should pin down that the camera reaches 4.9 and that the board is still closed at that point.